The `Encrypt`, `Decrypt` and `Lock` methods carry throwaway local variables that only hold a value on its way to its real use, and in `Lock` the input string even gets a second alias inside the loop. This makes the code harder to read than it needs to be. I want these methods tidied up so they read directly, with behaviour exactly as it is today.

Right now `Encrypt` and `Decrypt` each store the result of `GetKey()` in a local `key` and then assign it to `_algorithm.Key` on the next line. `Lock` copies `valueToLock` into `textoExtra`. Then, in every iteration other than the fourth, it copies that into `y`, iterates over `y`, and appends random characters picked from `textoExtra`. Strings are immutable, and none of these locals is used anywhere else. They are pure aliases, so I can inline them: assign `GetKey()` straight to `_algorithm.Key`, and use `valueToLock` directly both for the `StringBuilder` capacity and inside the loop. Renaming the aliases to something clearer would still leave needless indirection, so removing them is the better choice.

Behaviour must not move. In `Encrypt` and `Decrypt`, `GetKey()` still runs before `SetIv()`, so the call order stays the same. In `Lock`, the loop still runs once per character of the same string, and makes the same number of `rand.Next` calls with the same bound. A null `valueToLock` still fails at the `Length` access, just as it does now. The `i == 4` branch is untouched. Existing tests should keep passing. The key checks are that an encrypt/decrypt round trip still returns the original text, and that the decrypted output of `Lock` still has the same shape as before for a given input.